The gacha door animations (prepare, idle, tap, open) still fetch their SpriteStudio data through the old parts-root lookup and hold it as the old parts-root type. Elsewhere in the project, the gacha stage, card result, birthday room and collabo quiz screens are moving to the newer root-prefab lookup that returns the SpriteStudio root type. As long as the door is left on the old path, it keeps the project tied to an API that is being retired and can break the build once that API goes. The door should load and play its animations the same way the rest of the gacha flow does, with no visible change in behaviour.

Today GachaDoor picks an animation by GachaAnimationType. Free uses the Normal variants and everything else uses the Rare variants. PlayIdolAnimation also loads a Tap animation no matter which type is set. Every one of these lookups goes through doorAnimationAsset.GetPartsRoot, and the results are stored in Script_SpriteStudio_PartsRoot locals. Those values are then passed to ssMotionView.PlayOnce and PlayLoop.

The other gacha screens now call GetRootPrefab and pass its result to the same PlayOnce and PlayLoop. That probably means those methods now take Script_SpriteStudio_Root, and GetRootPrefab returns that type. If so, this file no longer fits, and the fix is to switch it over too.

The smallest consistent change is to swap GetPartsRoot for GetRootPrefab at each of the seven call sites. I also retype the three explicitly declared locals, animation in prepare and open and idleAnimation in idle, to Script_SpriteStudio_Root. tapAnimation is declared with var, so it takes the new type by inference. I could leave GetPartsRoot in place as a shim that forwards to the new method. I would rather not, because the other callers are migrating at the same time, and a shim would keep two names alive for the same thing. The PartsRootNames keys stay as they are.

A few things still need a look. The fields this.idleAnimation and this.tapAnimation take the return value of PlayLoop. I should check what type PlayLoop returns now, so those assignments still compile. The open animation's callback map presumably goes through SsMotionUtil.SetCallBack, and that helper is becoming an extension method. Its static call form still compiles, so no edit is required there.

The edge case I care about is a name missing from the asset. GachaStage null-checks the lookup for gachaScreenEffectName, but the door assumes every key exists. I need to confirm GetRootPrefab returns null on a miss, the way the old call presumably did, rather than throwing. I also need to confirm that every door key resolves in the door asset.

A test should play the prepare, idle and open sequence for both the Free and a paid type. It should check that each step instantiates an object and that the completion callbacks fire. It should also check that the tap loop starts in both cases.